The Realtime code still writes its log messages through the old client event logger singleton. We want it to use the shared common logging framework like the rest of the code, so all log output goes through one place. Messages and severities should stay the same.

Right now the factory constructor catches a configuration load failure and calls ClientEventLogger.GetInstance().LogWarning with a location string and a message. After that it carries on with the defaults. The other Realtime files do the same thing with LogEvent, LogComment and LogError. I want every one of them on the common Logger, so I swap the using directive for jaltaRen.Framework.Common.Logging. Each call becomes Logger.Log with a matching Level: Warning here, and Info, Comment and Error in the other files.

The old calls took their parts as separate arguments. To keep the text readable I pass the parts to the format string "{0} - {1}", so location and message still appear together. The catch block's behaviour does not change: it only logs a warning and the defaults stay. A test should force a configuration failure and check two things. First, one Warning-level entry containing "RealtimeFactory::RealtimeFactory" and the exception message is logged. Second, construction still succeeds.